The template editor has no way to write a whole template out to a file that the loaders can read back. Someone who builds a layout (canvas size, groups with their visibility and lock state, group enter and exit animations, and the elements inside each group in order) needs to save it and reopen it unchanged. Brushes, including gradients, must come back as they were. Numbers must not depend on the machine's culture, so a file saved on a comma-decimal system still loads elsewhere. Without this, saved templates lose data or fail to load.

The window can already turn one module into a JSON object through CreateModuleJsonObject. It also has SerializeAnimationWithClipFix for animations and WriteJsonBlock for text output. What it cannot do is produce a whole template. The read side expects a specific shape. ParseModuleFromJson takes "type", "name", "position"/"size", and text flags such as "Visible", and it reads fills and strokes under keys like "Rectangle.Fill" through ParseBrushFromJson. So the writer has to produce exactly what those readers take.

I will build a root object with a schemaVersion, a canvas object holding the EditorCanvas width and height as integers, and a groups array. Each group gets name, visible and locked. According to the note I am writing beside it, the loaders read group flags with GetBoolean, so these are JSON booleans. Module flags, by contrast, are text. Group animations are written only when their type is not "None", which matches how modules handle it. Elements go in list order because that order is the z-order. For brushes I wrap the fields in a "Brush" container. StartPoint and EndPoint are written only when present. Gradient stops are nested under "Brush.Stops" → "GradientStop", with positions formatted in the invariant culture. I pass the finished tree to the existing WriteJsonBlock rather than a generic serializer, so the output keeps the editor's own formatting, at two spaces per indent level.

There are edge cases. A group with no modules still needs an empty elements array. A brush with no stops must not get an empty stops container. A comma-decimal culture is exactly why I use invariant formatting. The cast of EditorCanvas.Width and Height to int probably needs a look in case the canvas size was never set.

A test should round-trip a template through the loader. It should check canvas size, group booleans, the absence of "None" animations, element order, and a gradient brush with fractional stop positions, all under a non-invariant culture.